Popups in the selection tool close with a few generic states such as Ok and Cancel, so code that reads a result cannot tell why a popup closed. The catalog popup should report more specific close reasons for cancel and finish, and catalog callers should behave exactly as before.

When the presenter raises CatalogCanceled, this view model unsubscribes, sets CatalogResult to null and closes with PopupCloseStates.Cancel. When the catalog finishes, it stores the result and closes with Ok, passing the result as the close payload that ShowPopup reads back from ResultInfos. Cancel and Ok are shared by many unrelated popups, so a close state says nothing about what actually ended this one. I want the catalog to close with AbortTask when it is cancelled and with Confirm when it finishes. Keeping Cancel and Ok would leave the states ambiguous, and inventing a separate result flag would duplicate what the close state already carries.

The risk is on the reading side. The switch in ShowPopup has to treat AbortTask like Cancel and return null. Confirm still has to reach the branch that returns ResultInfos, and I need to check that it does not fall through to an error or default path. Other readers of these popup results also need a look. A test should pin down that a cancel gives a null result and that a finish gives back the exact result object.